The filter-value enums use inconsistent names for their "no selection" member: most call it _NONE, while AuflageValue calls it Undefined. Every one of them should be named None, so filter items read the same way and new filter types follow a single clear convention.

In ResistenzgruppeItem, IsSelectable returns False only for ResistenzgruppeValue._NONE and True for every other member. Name falls through to Me.Value.ToString for unlabelled members, so the placeholder shows its raw member name. The leading-underscore name is out of step with ordinary .NET naming. Once the enum member is renamed to None, the Case in IsSelectable has to change with it or the project will not compile. I also update both comments that mention _NONE so they keep describing the code accurately. Renaming the member, rather than keeping an alias, leaves a single spelling in use.

The same edit is needed in every item class with a _NONE case, and AuflagenItem switches from Undefined to None. The enum declarations probably change elsewhere, and any place that persists or parses these member names still needs a look. One visible effect is that Name for the placeholder now returns "None" instead of "_NONE", because it comes from ToString. A test should check that IsSelectable is False only for None, and that Name for None returns "None".